Motion calls on the EtherCAT slave axes report a raw -80100 when the drive isn't connected. The same literal is scattered across many move routines, so it is hard to read and easy to get wrong. Callers should see the failure as a named, consistent error code.

Right now, each guarded motion method starts by checking whether connectState is 0. If it is, the method sets errorCode to the literal -80100 and returns false before any PDO is touched. The Korean comments say the servo power is off or the connection is missing. In this file that block appears three times, and the same pattern repeats in other move routines such as SxMoveTo and SxMoveToStart. The library already has an ErrorCode enum with SLAVE_NOT_CONNECNT. The misspelled name is awkward, but callers already use it, so I keep it rather than rename it.

I'll replace each literal with (int)ErrorCode.SLAVE_NOT_CONNECNT. I still need to check that this enum member equals -80100, so callers comparing numbers see no change. The same cleanup applies in the other axis files. One stale comment that names DEVICE_NAME_IS_NOLINK also needs updating. A test should confirm that with connectState at 0, each method returns false and sets errorCode to -80100.